The control-of-sales test currently runs GAdmin straight on the shared data folder. It writes GAdmin.ini into the data folder's Admin directory and deletes the sale, transmission and control databases from the shared LOCALDB, only once per run. This pollutes the suite's common data, lets results depend on test order, and breaks if another test already opened those databases. I want this test to work on its own local folder, inside the data folder's season, so it starts clean. Afterwards the suite's usual folder setup should be put back so other tests are unaffected.

Right now `Start` calls `SuiteFolders.Register()` and copies `ModelAdmin/GAdmin.ini` into `Admin` under `SuiteFolders.DataFolder`. The first time only, it deletes `GControlSale.mdb`, `guiSale.mdb` and `GTransmission.mdb` from the data folder's `LOCALDB`. The shared `started` flag guards that, because the libraries keep the databases they opened. The test body then opens `guiSale.mdb` and `GTransmission.mdb` directly from `data/LOCALDB`. So this test works on the same local databases every other test sees. It depends on being first to touch them, and the flag only hides that.

The cleaner design is to give GAdmin a local path of its own. The libraries appear to read a `GLocalPath` value from the registry under `GGBasic.REGISTRY_KEY`. So I can point that value at a fresh temp directory before `GADMGlobal().GADMI.Init(company)`. Then `LOCALDB` and `Admin` resolve there instead of in the shared data folder. A unique folder per test class, named from a GUID under the temp path, means the databases are absent at first. I no longer need the delete-once dance or the `started` flag. The ini goes into `LocalPath/Admin`, still copied from the data folder's `ModelAdmin`, and `Start` writes the registry value itself. I write it under `Registry.Users` because that is probably where the suite's other settings live. I should check that against what `SuiteFolders.Register` writes.

Seasons matter here. With a local path set, the local databases probably sit in a season subfolder. So the test should open its databases from `LocalPath/LOCALDB/<ActiveSeasonCode>`, read from `GBasicGlobal.GB.ActiveSeasonCode` after init. The season is not hard-coded. That is why the summary now says the folder sits in the data folder's season rather than "season without code". I need to confirm the libraries create the season folder under the local path on first init. If they don't, `sale.Init` on that path fails and the assertion shows it.

Restoring state is the other half. The registry value persists across tests, so every later test would silently use my temp folder. Making the class `IDisposable` helps here because xUnit creates an instance per test and disposes it. Calling `SuiteFolders.Register()` in `Dispose` puts the suite's registration back. I assume that rewrites or clears `GLocalPath`, and I need to check that. If it doesn't, it has to be changed to reset that value, or the cleanup does nothing. The static `LocalPath` is shared by the tests in this class, so a second test would reuse databases opened by the first. There is only one test today, but I should keep that in mind.

The temp folder is never deleted. That is tolerable for a test temp directory, and deleting it may fail anyway while the libraries hold the databases open. The exchange drive already follows the same pattern of a GUID-named temp folder.

As for what the test pins down, the behaviour is unchanged. The cash desk builds its control table from the sale rows and the transmission and sends it to the drive. The central site receives and checks it against the accounts. The point is that it now passes regardless of test order and leaves no trace in the shared data folder.